Tests that need to check what the user presence module writes to the console have to redirect console output themselves and put it back afterwards. One test already does this, and the telephony tests now need to check log text too. The started-module test fixture should capture the module's console output for its whole lifetime and let tests read it.

Right now StartedModule starts the ATHost and loads the module, and never touches the console. The appointments test builds its own StringWriter, swaps Console.Out for a synchronized wrapper, and restores it in a finally block. The reworked telephony tests need to look for text such as the SnapshotCallForwarding error and the licence refusal, so copying that try/finally block into each of them would be awkward. I'll move the capture into the fixture instead. Console.SetOut happens in the constructor before ATHost.Start, so whatever gets logged during startup is captured as well. Dispose restores the saved Console.Out after the module stops.

The module probably logs from background threads, which is why I wrap the writer with TextWriter.Synchronized. I also want the Log property to read the StringWriter while holding the same lock. I believe that lock is the synchronized wrapper itself, but I should confirm that the wrapper actually locks on itself. Console output is process-wide, so tests running in parallel could still mix their output together, and I need to check how xUnit parallelism is configured for these tests.

The appointments test then drops its own redirection and reads module.Log. The telephony tests assert on module.Log for the refusal and for "ActionActivate: curData is null".